In the designer, a drag-and-drop behavior on a view re-subscribes its mouse and drag handlers every time the element raises Loaded, for example after switching tabs, so events fire more than once. Detaching it before the element ever loads also throws. Each handler should be hooked exactly once, and detaching should always be clean.

Right now OnAttached sets AllowDrop and subscribes AssociatedObject_Loaded. That handler assigns obj = AssociatedObject and then adds MouseLeftButtonDown, MouseLeftButtonUp, MouseMove and the other handlers. WPF raises Loaded again whenever the element re-enters the visual tree, as happens when a tab is switched back in, so the same handlers stack up and every mouse event runs several times. OnDetaching unsubscribes through obj without checking it. If the behavior detaches before the first Loaded, obj is still null and those lines throw. OnDetaching also never removes the Loaded subscription itself.

I could unhook the handlers on Unloaded and hook them again on Loaded. The simpler fix is to return early from the Loaded handler when obj is already set, because obj already marks that the handlers are hooked. In OnDetaching I remove the Loaded handler first, then return if obj is null, since nothing else was hooked. A test should raise Loaded twice and check that one mouse event runs the handler once. It should also detach a behavior whose element never loaded and check that nothing throws.